The test that saves a panel box with an empty name fails whenever the user settings folder or the user template folder already holds other files. It should confirm only that no unnamed file was written. That way it no longer depends on leftover state from other tests or setups.

The test answers the save dialog with an empty PanelName, clicks m_ButtonSave and checks that the "save unnamed file" message appears. It then asserts that the user settings path has no "*.ips" files at all and that ActualUserTemplatePath holds no files at all. Those asserts are broader than the behaviour under test. Any legitimate .ips file already in the settings folder makes the test fail, and so does any file of any kind in the template folder, even though the empty-name save wrote nothing.

I want to check only the file an empty name would produce. That is a file called just ".ips" in the settings path and ".ptt" in the template path. I assert with File.Exists that neither exists. The alternative is to clear or isolate the folders before the test, but that risks deleting other fixtures. The extension ".ptt" for templates is my inference and still needs a look against the save code. The test then pins down that a rejected empty name leaves no nameless file behind.